The daily quest panel posts its chat notices (the day-quiz link messages and the prize item-card message) using message ids from a manager type name that the project probably no longer defines. Other screens use yet other names for the same ids. I want one consistent source for these ids so the daily quest code builds again and its notices still open the right message box.

Right now the daily quest panel builds an ArrayList with the chat tag, the link text and, for the quiz cases, the "dayquiz" marker. It then calls getCsMM.addMessage with (Int32)cs_message_mng.MSG_ORDER.CHAT_SYS_02 or CHAT_ITEM_CARD. Other callers refer to the same kind of ids as cs_msg_manager, cs_messageManager, MessageManager and UIEnum.MessageManager. These probably do not all resolve, and even the ones that do scatter the id mapping. I could add a thin alias type for each old name. That would keep every old spelling alive and leave the mapping in several places. Instead I am putting all the ids in one static class, cs_message_manager, whose members map to MessageId or to plain numbers, and pointing every caller at it. For this file that means only swapping the qualifier on the three addMessage calls. The arguments and the MSG_ORDER member names stay the same.

One thing to watch is that CHAT_SYS_02 and CHAT_ITEM_CARD now share the value (int)MessageId.NoCoinsLottery, the one-button box. C# allows duplicate enum values, and the casts to Int32 behave the same. The catch is that both notices land in the same panel, so the quiz link and the item-card text must both still read correctly there. The other callers (select table, rank manager, fishhunter control, login and cs_main) need the same renaming. A test should check that the build succeeds and that each daily quest notice reaches addMessage with the NoCoinsLottery id and the same argument list as before.